Part of the auto-update service's setup code is needlessly wordy. A fully qualified type name is spelled out where the short name would do, and several factory and helper methods put a freshly built object into a local variable only to return it on the next line. This makes the code harder to read. It should be tidied so that it says the same thing more directly, with no change in behaviour.

Three spots in this class have the same habit. The FirebaseListener factory stores the new listener in `listener` and then returns it. `GetGcmDbConnectionString` stores the result of `GetConnectionString(PathConstants.GcmDbFile, ConnectionOptions.Default)` in a variable and returns it. The logger setup builds `LogImpl` into `log` and returns that. A fourth spot, the constructor, refers to `QuareFen.Core.MessagesDebouncer` by its full name. None of these locals is used anywhere else, so returning each expression directly reads more plainly and behaves exactly the same. There is also a stray whitespace-only line before the `LogImpl` creation that can go.

For the debouncer I'll use the short name `MessagesDebouncer`. That only compiles if `QuareFen.Core` is already imported in this file, or if the name resolves to that same type some other way. Before I drop the qualifier I need to confirm that, and confirm nothing else brings in a different `MessagesDebouncer`, because otherwise the build fails or the wrong type is picked up. I'm not adding a using directive here. I'm not renaming anything or restructuring the methods, because the goal is readability and nothing more. No new test is needed. The existing startup path should construct the debouncer, listener and logger just as before, and a clean build is the main check.